In MatrixManager, the code that hides shared joints between adjacent build pieces holds its neighbour list in a variable called `nyPositions`. The name is cryptic. Readers can't tell that it means the nearby grid cells returned by the `NotNullElementsPositions` query and then filtered down. Both methods that do this neighbour lookup should use a name that says plainly what the collection holds. Behaviour must stay exactly the same. This is part of a wider effort to replace terse or throwaway local names across the project, so gameplay code is easier to follow and review.

Both methods in this part of MatrixManager query the matrix for non-null `BuildObject` entries around `matrixPosition` within a flat size. They keep only entries whose X and Z offsets differ and store the result in `nyPositions`. The first method calls `SetActiveCombines(..., false)` on the piece itself, using the rotated direction from each neighbour to the piece. It then does the same on each neighbour, using the opposite direction, so both halves of a shared joint are hidden. It also allocates a `deactivate` array sized to the count, which is returned unfilled. The second method builds the flat size as `(Vector3.right + Vector3.forward) * 2` and only hides joints on the piece itself. The only problem is the name: `nyPositions` reads like a typo or abbreviation, and it hides that these are nearby occupied cells paired with their objects.

I'm renaming it to `nearbyPositions` in both methods rather than something like `neighbours`. That keeps the `Positions` suffix, which matches the `.value` position field, and stays close to the existing comments about edge neighbours. Since each method declares its own local, every use inside each method has to change together: the `deactivate` array length, both loop bounds, the `.value` reads and the `.key.SetActiveCombines` call. I'm leaving the filter and the direction math untouched. That includes the existing comments and the unfilled `deactivate` array, so nothing about which joints get hidden can shift.

The same naming cleanup goes into other files, such as the world loader's temporary player transform and the map pointer spawn locals. Those edits are independent of this one. No test should change outcome, because this is purely a local rename. An existing or simple check that placing a piece next to others hides the expected joints on both sides should pass unchanged. Compiling is the main guard that no stale reference to the old name remains.